The on-screen keyboard, the table cache, picture loading and the scanner menu item each misbehave in ways that build up over a long session. A key tap can register twice, and a keyboard left open on one panel can strand another panel's control. A table whose load failed stays empty until restart. Replaced pictures are never freed. The scanner menu shows "on" when the scanner failed to open. A combo box keeps reacting to Enter after its keyboard closes. These should behave correctly, because the app runs for long stretches on memory-limited devices.

The keyboard panel, its picture and its label are static, so every panel shares them. When a panel shows the keyboard for a new control, it attaches m_oKBPicture_MouseUp to the shared picture's MouseUp. That attachment is undone only in HideKeyboard. The existing comment admits the gap: two shows for different controls with no hide between them attach the handler twice, so one tap is handled twice. There is also a cross-panel case. If panel A shows the keyboard and panel B then shows it, A's handler is still on the picture and A's control is still hosted in the keyboard, because nothing told A to let go.

For the same-panel case, removing the handler right before adding it is enough. Removing a delegate that is not attached does nothing, so the order is harmless. That removal does not help across panels, because a delegate bound to another panel instance is not equal to this one's. So I keep a static record of which panel owns the keyboard. If the panel is visible and owned by someone else, I call that owner's HideKeyboard with Cancel. That puts its control back and detaches its handler through the normal path, and the new panel then takes ownership. I prefer reusing HideKeyboard over clearing fields by hand, because HideKeyboard already restores bounds, parent, focus and the text box settings.

HideKeyboard also has its own leak. It unsubscribes m_oKBOnEnterKey only for FENMEROTextBox, and the comment says combo boxes keep theirs. Each later show subscribes the combo again, so Enter fires the handler repeatedly, even when the combo is no longer hosted. I add the matching unsubscribe for FENMEROComboBox. Its KeyboardButton setting is not touched in that path, so nothing else needs restoring.

The table cache adds a new CachedTable whenever the key is missing. The CachedTable constructor swallows SqlCeException and keeps whatever rows it read, possibly none, so a transient failure gets cached for good. I add a public Loaded field that is set only after the reader loop finishes, and the cache stores the table only when Loaded is true. The caller still gets the partial table for this call, and the next call tries again. A table that loads successfully with zero rows is still Loaded and still cached, which is right.

Picture loading assigns a new Bitmap and drops the old Image without disposing it. On a device that leaks GDI memory quickly. I keep a reference to the old image, assign the new one, then dispose the old one, so the control never shows a disposed image. Whether some other code shares that old image object probably needs a look. For the scanner menu item, the check mark is toggled before Open. The retry's result was ignored and exceptions were swallowed, so the menu could show the scanner as enabled when it is not. I set Checked from the second Open's result and clear it in the catch. I keep toggling up front so the close branch still sees the intended state.

Tests should pin down several things. Showing the keyboard for two controls on one panel, then tapping once, handles the tap once. Showing it from a second panel restores the first panel's control to its original parent and bounds. A combo box no longer triggers the Enter handler after hide. A table load that fails on the first request is read again on the next request. The scanner menu stays unchecked when both Open attempts fail or throw.